Exporting the synchronized EMG frames to CSV fails today, because the method only throws NotSupportedException. Users need a file with one row per sync frame. Each row holds a millisecond timestamp and every channel value of every sensor, with a dot as the decimal separator in any culture, so they can analyse recordings in other tools.

Right now the body inside the try does nothing except throw NotSupportedException, so the catch gets it every time and no file is produced. The inputs I have are emgData, name, dir, freq, en_mV, nEmg and nChannels. I'll name the file from name, a "_sync_ms_" part and an optional "_mV" suffix, and write it into dir. The time column starts at 0 and grows by 1000/freq for each frame. That fits the frame period, which now follows dataFreq instead of the event rate. If freq is an int, the division truncates, so that needs a look. Each row takes the first nEmg*nChannels samples of the frame.

For number formatting I'm replacing commas with dots. The other option is InvariantCulture, which the tests now import. With Replace, any comma-using culture still gives dot decimals. I'll keep a semicolon after the time and commas between the sample values. A test should write frames under a comma culture. It should then check the row count, that the first timestamp is 0, the step between rows, and the number of values per row.